Loading a pylon from the current selection breaks when the hit object's name is shorter than the prefix being checked. The method throws instead of moving on. Short names should simply not match, so clicking unrelated objects doesn't raise exceptions in either the normal or the alternate loader.

Both `LoadPylonFromSelection` and `LoadPylonFromSelectionAlt` take a fixed-length `Substring` of `lastHit.transform.name` and compare it against a value from `BarKeys.StringTable`. The first uses 12 characters and the second 29. The comments already say the name must be at least that long, but nothing enforces it. Any hit object with a shorter name makes `Substring` throw an out-of-range exception before the comparison runs. A short name can never equal a prefix of that length anyway, so the right behaviour is to treat it as a non-match.

I'll add a length check in front of each `Substring`, joined with `&&` so that short-circuiting keeps `Substring` from being called on short names. I'm choosing this over a `StartsWith` rewrite because it leaves the existing comparison exactly as it is. I'll also update both comments to say that short names are skipped. The 12-character method has a deeper requirement about a second child with at least 13 comma-separated fields, and that check probably still needs a look separately. Tests should cover a name one character short of each prefix length (no exception, no load), a matching name at the exact length, and a longer matching name.